The planning web service still depends on the large general MES data model and several shared libraries just to read and write planning data. We want it to run against the small custom data model only, so it can be built and deployed without those assemblies. For that, the custom model has to expose the planning tables the service uses: production plans with their dependencies, properties and daily schedules, equipment and equipment properties, equipment calendars and calendar changes, shifts, position dependencies and properties, and material definitions. Existing planning behaviour must stay the same.

Right now the custom data model maps only a couple of tables: staff, and a device record that has EQP_NAME and REC_TIME. The planning service imports PrilaRo.Mes.DataModel, PrilaRo.Mes.Model, the PPA general library, the business service layer and the logger. Its data access goes through m_dbEntities, and the tables it touches, such as PPA_EQP_CALENDAR and the plan schedules, live in the general model. To drop those imports, every table the service queries has to exist as an entity in the custom model and as a DbSet on its context.

I map only the columns the scheduler and the service actually read or write, not the full table definitions. That keeps the custom model small, and it is enough for reads. Keys are decimal with [Key], which matches the numeric primary keys the service already compares against, for example eqpNo. Columns that can be empty get nullable types: the plan START_TIME, EXT_QTY04 and the schedule WORK_HOUR. The service writes schedule rows, so I still need to check that every SP_PROD_PLAN_SCHEDULE column I leave out is nullable or has a database default. If one is not, inserts will fail.

SP_PRODUCE_PLAN gets a virtual MM_DEFINITION navigation property, so plan loading can still reach the definition ID and name. The dependent property is named DEF_NO, the same as the principal key, so EF should infer the foreign key by convention. Lazy loading only works if the context allows proxies, and I still need to confirm that. PRIORITY is mapped as short. If the column's precision does not fit that CLR type, materialization throws at runtime, so the column types need checking. The existing classes carry no table attribute, which probably means the context already maps class names straight to table names, with no pluralizing and the right schema. The new classes depend on the same setup, and that needs a look too.

In the service I also change two queries to materialize with ToList. One is the grouping of existing schedules by PLAN_NO. The other is the equipment calendar query for a date range. Both are enumerated in loops that run more queries against the same context, and the calendar result is enumerated twice, once by Count() and again by the foreach. Materializing first avoids running the query twice and avoids nested readers on one connection. It does not change the results. The removed using directives must leave the file compiling, so anything that still resolves to a type from those namespaces needs replacing or pointing at the custom model.

A test should load plans, equipment, calendars and shifts through the custom context and check that the scheduler gets the same input as before. That includes null START_TIME and WORK_HOUR values and access to a plan's definition through the navigation property. It should also save a schedule result and read it back, which covers the unmapped columns on insert. Finally, it should confirm the service builds without the removed assemblies referenced.